The GALREZA tests refer to the structural unit 'SU01'. That probably no longer matches the unit ids the test database seeds, which look numeric, like '10', '20' and '110'. The project rows that AddProjects inserts point at a unit that does not exist. The lookup-button theory also expects 'SU01' to be pickable. These tests need to use a unit id that really exists in the seed so they stay meaningful.

AddProjects inserts rows into master_project with a fixed tail of values, and strukturunit_id is set to 'SU01'. The LookupButtonShowsThePickedId theory has a case that picks strukturunit_id 'SU01' in the dialog and expects it in obj_Strukturunit_id. Other tests seem to treat units as numeric ids. The new deletion test removes '20', an existing test opens '110', and a bidder insert elsewhere is moving to '10'. So 'SU01' is probably not a seeded unit. Projects that point at it may then break a foreign key or a join, and the lookup dialog could not offer it for picking.

The fix is to replace 'SU01' with '10' in both places. I could choose a unit from a query at run time, but a fixed literal fits how these tests already hard-code 'IDR' and 'HO'. '10' must not be a unit that another test deletes. The new deletion test targets '20', so '10' is clear of it. The theory should still check that picking '10' puts exactly '10' in the box. I still need to look for any other 'SU01' references in this file.